When these ARM9 functions return, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. By the time the epilogue runs, R14 may no longer hold the address being returned to, so execution can resume in the wrong instruction set. The Thumb bit should come from the address the function actually returns to. This file and the other functions with the same epilogue all need this.

Each of these functions ends by computing the return target into a local (tmp_9, tmp_4, tmp_17, tmp_12 here) and handing it to the indirect-jump helper. It then writes CPSR with bit 5 replaced by bit 0 of ctx.R14, using mask 255. Any intervening call can overwrite R14, and so can the path that pops the return address. In those cases R14's low bit says nothing about the real destination. A return to a Thumb caller can then leave CPSR in ARM state, or the other way round. The low bit of the address actually used for the return is the one that should choose the state.

The fix is to read bit 0 from the same local already used as the return target. I keep the surrounding CPSR expression and the mask unchanged. I am not reloading from the stack or from ctx.R14 at that point, because the local is already the value the return uses. I also update the comments so they no longer name R14. For tmp_17 after the returnToCaller label, I still need to confirm it is assigned on every path that reaches the label. Many other files share this epilogue and need the same change. A test should return to a Thumb caller after a nested call has clobbered R14, then check that CPSR bit 5 is set. A second case should return to an ARM address and check that the bit is clear.